The recharge promotion panels in the event menu fill their title and date labels correctly, but the code is hard to follow. In the double-recharge panel, the variable that holds the title text is named as if it held the time, and the real time label gets a numbered suffix. The recharge-count and seven-day panels use different numbered names for the same two labels. Please name these locals consistently across all three panels, one for the title and one for the time, so readers can tell which label is which. On-screen text must not change.

Each of the three setup blocks does the same thing. It looks up two children under a panel's title node, label(totalRechage) and label(totalRechageTime), and gets their UILabel components. The first gets a localized string from TextManager.GetText. The second gets the promotion start time, "至", and the finish time from PaySDK. The seven-day version also puts "活动时间 :" in front.

The trouble is only the names. In the RechargeDouble block, the local called totalRechageTime holds the NOTIC_RECHAGE_DOUBLE title text, and totalRechageTime1 holds the actual date range. In the RechargeCount and RechargeSeven blocks the same two labels are totalRechageTime1 and totalRechageTime2. So "totalRechageTime" means the title in one place and nothing in the others, and the numbered suffix points to different labels depending on where you are. That makes it easy to change the wrong label when adjusting one of these panels.

I'll use the same scheme everywhere. totalRechageLabel will be the UILabel from label(totalRechage), and totalRechageTime will be the one from label(totalRechageTime). Each local then mirrors the child name it comes from. I'm deliberately not pulling the three near-identical blocks into a shared helper. The paths differ: the double panel has no "Scroll View(ReChange) " segment, and the other two panel paths contain a trailing space before the slash. The time formatting also differs between the seven-day panel and the others. Merging them would be a bigger change than a naming cleanup should be. For the same reason I'll leave the paths, text keys, string literals and the null checks exactly as they are. That includes the odd spellings such as "Rechage", "EvnetRechage" and "SEVEV_NOTIC_RECHAGE", because they match scene objects and text keys elsewhere.

The one real risk with renaming is a compile-time name clash. The seven-day block is indented one level deeper, so it sits inside some enclosing block. C# rejects a local in a nested scope that reuses a name from an enclosing scope in the same method. I need to check that none of the three methods already declares totalRechageLabel or totalRechageTime elsewhere, in an outer block or later on. In the double-recharge method, the name totalRechageTime moves from the title label to the time label. So I should also check that nothing further down in that method still refers to it expecting the title label.

The renamed references stay exactly where the old ones were: in the declaration, the null check, and the text assignment. Nothing outside these blocks should refer to these locals, though that is worth a quick search. One thing I'm noting without changing: the null checks come after Find(...).GetComponent. If a path is wrong, Find returns null and the GetComponent call fails before the check ever runs. That still deserves a separate look, but it is outside this cleanup.

Since the behavior should stay the same, a test should pin down the output, not the names. For each of the three promotions, the title label should show the text for its key: NOTIC_RECHAGE_DOUBLE, NOTIC_RECHAGE_COUNT or SEVEV_NOTIC_RECHAGE. The time label should show the start time, "至", and the finish time for the matching PaySDK.Promotion value. For RechargeSeven only, it should have the "活动时间 :" prefix. The most useful check is the double-recharge panel, where the title and time labels must not end up swapped.